The credits button in the main menu still opens the credits panel while menu input is blocked, even though the other panel buttons ignore input at that moment. It should respect the same block, so that a stray tap or click during a transition cannot open credits over another panel.

Right now GUI_M_CreditsButton returns early only when the button is not hovered and neither the first touch's position nor the mouse position hits its GUITexture. The comment just above the Show() call says outright that, unlike the other panel buttons, this one does not look at Data.blockMenuInput. So while the menu is blocked, a hit still finds PanelCredits, calls Show(), hides the buttons and activates the back button. The stacked button state that results is the bug.

The smallest fix is to put Data.blockMenuInput at the front of the existing early-return condition as an OR. Because && binds tighter than ||, the hit-test chain needs no parentheses and keeps its meaning. I'll also change the comment so it describes the new behaviour. A test should pin two things: with blockMenuInput set, a tap on the credits button leaves the credits panel hidden and the buttons active; once it is cleared, the same tap opens the credits panel.